The tests rely on the sim-data receiver exposing the port it bound itself, since the configured receive port is set to 0. The configured setting should hold a real, free port, and the tests should send telemetry to whatever that setting says.

The fixture gives each run its own HOME and config directory. It then sets SimDataReceivePort to 0, so the receiver binds to any free port. Because the setting then says nothing useful, the test classes ask Receive.Port, which reads the port back from the receiver's socket. That keeps a socket-inspecting property on the receiver only for the tests. It also means the setting never names the port actually in use, so anything else that reads it would get 0.

I'll pick a concrete free port in the fixture instead. I bind a throwaway UdpClient on loopback port 0, read its local port, and store that in SimDataReceivePort. The probe is disposed right away, so the receiver can bind the same port later. There is a small window in which another process could take it, which I accept for tests.

With that in place, Receive.Port can go, and every test that sends datagrams reads the port from SettingsManager. A test should still confirm that a datagram sent to the configured port reaches the receiver and changes game state, for example GlobalData.SimRunning.